Several enemy effects are tied to the attack wind-up time: a flying item's death fade, the slow-down applied to other living enemies on the same side, and an airborne enemy's drop to the floor. Retuning the wind-up would silently change them too. Each should keep its own fixed timing.

Right now the alpha fade on `anim.skeleton.A` before `UnspawnEnemy` runs for `timeAttackReady`. So does the `DOMoveY` to `Globe.posY_Floor` when `IsOnAire` is set. Both arguments of `AddBuff_SetTimeScale` on the other enemies in `enemyList[side]` are also `timeAttackReady`. These are probably numbers that happen to match the wind-up value, not things that depend on it. The same kind of mix-up shows up elsewhere, where `STATE_ATTACK_READY` was passed as a camera-shake argument. Any change to the attack-ready time would move all of these effects with it.

I'll use a plain 0.3f in each of the three spots. A shared named duration would work, but these are unrelated effects, and giving them one name would tie them together again. All three values stay equal to each other, so nothing else has to move. Enemies in `STATE_DIE`, and the one applying the buff, stay excluded from it. A test should check that changing `timeAttackReady` leaves the fade length, the buff arguments and the floor-drop duration untouched.